The generator that produces ESC/POS output for "application/vnd.star.escpos" is named StarCommandGenerator. That name suggests Star's own command set rather than ESC/POS. It should carry a name that says it emits ESC/POS, so callers and tests reading the code aren't misled about which printer language they get.

Today the internal class StarCommandGenerator implements ICommandBuilder. The document code returns it for the "application/vnd.star.escpos" media type and also passes it to generateRaster for that type. EscPosTests constructs it directly. The class name suggests Star's native commands, but every use is the ESC/POS path, and that mismatch is the whole problem. I'm renaming the class and its constructor to EscPosCommandGenerator. The font metrics setup, the maxFeedLength default of 255 and the body stay exactly as they are. This is a rename only, not a split or a new subclass, because behaviour isn't changing.

Because the class is internal, the references I need to update are the two switch cases in the document code and the test field. I still need to check whether anything else in the project derives from it, since it has a virtual maxFeedLength, or names it in strings or comments. The existing TextFileConvertsToEscPosWithTheJobOptions test should keep passing unchanged. That pins down that the output is identical after the rename.